Some local names in the presentation activities mislead readers. A variable named initIssue sometimes holds a title-list view model rather than an issue, and the permission check uses a "locationPermission" temporary for any permission. I want these names to say what they hold, with behaviour unchanged, so the code is easier to maintain.

In the startup routing branch, both arms store the starting view model in a local called initIssue. In the multi-title arm it is a TitleListViewModel, so the name is simply wrong there. In the single-title arm it comes from IssueGridViewModelForTitle. I'll call it initModel in both arms, since in each case it is the model handed to the MWNavItem for the first screen. HasPermission takes any permission string, yet it keeps the CheckSelfPermission result in a variable named locationPermission. Rather than renaming that temporary, I'll return the comparison with Permission.Granted directly.

This is part of a wider naming cleanup in the presentation layer. Other activities get the same kind of fix for names such as widthInDp holding pixel values, a bool called Orientation, and color/color2. No behaviour should change: the same screens and the same animate flag go to AppRouter.GoTo, and HasPermission returns the same result. Tests are unlikely to need anything new beyond confirming that routing and permission checks behave as before and the build still compiles.